In the create-table panel, the cost-way options under the group-send ("群发") tab show or hide according to the wrong configuration text entry. It reuses the entry belonging to the previous tab. The group-send options should follow their own configured visibility so players see the right payment choices.

Each block in this routine looks up a text ID through sArraySetShowCostWayVar at some offset from iIndexVar. It splits the returned string on commas and toggles the children 0, 1, 2 under a given Detail/tab2 path, depending on whether each field is "0". The group-send block targets Detail/1/tab2/2, yet it reads iIndexVar + 1. That is probably the offset an earlier block already uses for a different tab, so the group-send toggles mirror the wrong settings. The offset looks like a copy-paste slip, so I bump it to iIndexVar + 2.

I'd rather fix this one index than restructure the lookup table, because every other block follows the same index-per-tab pattern. I still need to check that sArraySetShowCostWayVar has at least iIndexVar + 3 entries for every iIndexVar value, or this line will throw. I also need to check that no other block already reads + 2. A test should set distinct strings for the + 1 and + 2 entries and assert that the Detail/1/tab2/2 children follow the + 2 string.